The interop wrapper code for SteamCallbacks and its nested CallbackHub and DispatchDelegate types is cluttered. Almost every call that passes an object to IL2CPP spells out an explicit cast to Il2CppObjectBase. Calls to il2cpp_runtime_invoke that return nothing still store the result in an unused local named intPtr. Pointer arguments and unbox results carry redundant (nint) and (void*) casts. This makes the file noisy and harder to review. I want it tidied so it reads like ordinary hand-written C#, with the same runtime behaviour throughout.

Today every wrapper in this class funnels managed objects to native code through IL2CPP.Il2CppObjectBaseToPtr, and each argument is first cast explicitly to Il2CppObjectBase. That applies to value, func, and the static field setters for m_CallbackBaseVTable, m_CCallbackBase, m_Func and callResultFuncs. The delegate's + and - operators do the same before calling Cast<DispatchDelegate>() on the result of Delegate.Combine or Delegate.Remove. The void methods (add_m_Func, remove_m_Func, RegisterCallback, UnregisterCallback, BuildCCallbackBase) assign the return of il2cpp_runtime_invoke to an intPtr local and never read it. The two Int32 getters pass (nint)0 as the instance and wrap the unbox pointer in (void*) before casting to int*.

None of these casts are needed. DispatchDelegate and the other wrapper types already derive, through Il2CppSystem.Object, from Il2CppObjectBase. So the implicit reference conversion gives the same overload of Il2CppObjectBaseToPtr and the same Cast<T>() method. Delegate here resolves to the Il2CppSystem type, and its Combine and Remove results are also Il2CppObjectBase instances, so the extension or instance Cast stays reachable without the upcast. The literal 0 converts to nint implicitly. If il2cpp_object_unbox returns a pointer-like nint, casting straight to int* works without the detour through void*. I should confirm its declared return type before dropping the (void*), but that conversion is legal from nint either way.

I'm choosing to delete the casts outright rather than introduce a helper for the ObjectBaseToPtr calls. A helper would just add indirection for a one-line call. With every Il2CppObjectBase cast gone, the using for Il2CppInterop.Runtime.InteropTypes becomes dead, so I'll drop it. I need to check that nothing else in the file, such as a Pointer property or another type from that namespace, still relies on it. If something does, the build will tell me immediately.

Where the return value matters, in get_CallbackCount and OnGetCallbackSizeBytes, I'll rename the local from intPtr to result to say what it holds. In the void wrappers I'll discard the call's return entirely. Il2CppException.RaiseExceptionIfNecessary(exc) still follows each invoke, so exception propagation is unchanged.

For edge cases: the - operator keeps its null check on obj before casting, so a Remove that empties the delegate still yields null. Passing null to Il2CppObjectBaseToPtr behaves the same with or without the cast, because the cast of null is still null. The + operator stays unguarded, as before. The static setters keep the (void*) cast on the nint they pass to il2cpp_field_static_set_value, since that one is needed for the parameter type.

Testing should pin down that behaviour is identical. Combining and removing DispatchDelegate instances should round-trip, and removing the last handler should give null. RegisterCallback and UnregisterCallback should still reach the native methods, and CallbackCount and OnGetCallbackSizeBytes should return the same integers as before. The key thing to check is that the project compiles cleanly without the removed using. Comparing the emitted calls confirms that overload resolution didn't shift to a different Il2CppObjectBaseToPtr or Cast.